The AI player's packet handler and its vault deposit and withdrawal responses read money values into locals with vague names: strTemp holds the player's money, strTempCoffers holds the vault balance, and the connection flag is misspelled as bIsConncetCoffer. This makes the code hard to read and easy to misuse. Please give these locals names that say what they hold, and fix the spelling. The same names should be used in all three places. Behaviour must not change: the same JSON fields are read and the same user object values are set.

The code reads the same two fields in three places. RecvPacket, the responseCoffersDeposit callback and the responseCoffersWithDraw callback each start two empty strings, fill them from "mem_money" and "mem_coffers" with e.data.GetField, and then run long.Parse on them into m_aiPlayer.m_UserObject.mem_n_money and mem_n_coffers. RecvPacket also reads "mem_conn_coffer" into a bool. The locals are named strTemp and strTempCoffers, which says nothing about the first one being money, and the bool is spelled bIsConncetCoffer. Nothing here is broken. The issue is readability: a reader has to trace each GetField call to learn what "temp" holds.

I will rename strTemp to strMoney, strTempCoffers to strCoffers, and bIsConncetCoffer to bIsConnectCoffer. The names follow the JSON keys and the mem_n_money and mem_n_coffers fields they feed, so the link is clear without tracing. I will apply the same names in all three blocks so they read the same way. I considered pulling the repeated read-and-parse into one helper, since the code clearly invites it. I am not doing that here. The task is naming, and a helper would also change how the lambdas capture state and where a failure surfaces. A pure rename keeps the review simple and keeps behaviour the same.

The lambdas need some care. Their locals are scoped inside each lambda body, so reusing strMoney and strCoffers in all three places causes no clash with each other or with RecvPacket's locals. The field keys "mem_money", "mem_coffers" and "mem_conn_coffer" stay exactly as they are, because they are the wire format. The existing comment about long.Parse throwing when a field is missing stays attached to the parse lines. That parsing behaviour is its own concern and worth a separate look. I leave it alone in a rename so this change does not quietly alter failure behaviour.

Other code may need to change too. In RecvPacket I must check whether bIsConncetCoffer is referenced further down the method, past the money check. Any such use has to be renamed along with the declaration, or the build fails. The same goes for any later use of strTemp or strTempCoffers in that method. The Debug.Log lines in the callbacks use _nAmount and m_aiPlayer.m_ID, not these locals, so they stay the same. Nothing outside these methods can see these locals, so no other file should be affected, though a quick search for the old names is cheap insurance.

Since the behaviour should be identical, a test should pin down the observable effects. Feeding RecvPacket a payload with mem_money, mem_coffers and mem_conn_coffer should set mem_n_money and mem_n_coffers to the parsed values, and the branch for money at or below zero with coffers above zero should still be taken. The deposit and withdrawal responses should likewise update both fields from their payloads. If those pass both before and after the rename, the change is purely cosmetic.